The AJPES holiday-allowance (REGRES) report and its XML export put the wrong sequence number in slot 4. They take it from the general payout box (Izplacilo), but the AJPES regres header needs the REGRES group's own sequence number. The printed report and the XML export should both use the regres sequence number the user enters on the AJPES tab. That number must be a whole number.

Izpis_AJPES_REGRES currently fills FM.Par(4) with Izplacilo.Value and passes it as-is. The XML export builds a fresh array, FrmOXML1.Par, and sets slot 4 to CInt(Izplacilo.Value). That value is the payout's sequence number, so the report and its header identify the payout rather than the REGRES group. I want to read the number from zapizplacila instead, in both places, so the printed report and the export agree. The numeric box returns a Decimal, and the header expects a whole number. So I also wrap the report path in CInt, which makes it match the export path. The filter text, the 'R' run restriction and the RegresPoIzplacilu month/year branch stay as they are. I update the summary comment to describe the new source.

The existing test sets f.Izplacilo.Value before clicking ButtonAjpesXML, so it has to set f.zapizplacila.Value = 2 instead. It should then check that the regres.xml header carries 2 as an integer. One edge case is worth noting: CInt rounds a fractional value rather than truncating it. I should also check that the zapizplacila box is probably visible and enabled on the AJPES tab when regres is selected.